The element method that builds an IFC representation item is getting a new name in the base structural element class. The GSA element's override still uses the old name, so it no longer overrides anything and its base call breaks. GSA elements must keep exporting their geometry correctly.

The GSA element overrides the base class's internal virtual method `CreateRepresentationItem`. It switches on `mElemType`, handles some element types itself, and for every other type falls through to the base call. The base method returns the polyline through the element's nodes, or null when there are fewer than two points. Once the base method carries the new name, this `override` has nothing to match and won't compile, and the explicit base call won't resolve either. So I have to rename the override and its base call to the same new identifier, keeping the same signature with a `DatabaseIfc` and a list of `IfcStyleAssignmentSelect`. The name itself is unclear to me, so I just mirror it exactly.

I could keep the old name as a thin forwarding wrapper on the base. That would leave two entry points that can drift, though, and it would not fix the override, so a straight rename is cleaner. Any other overrides or callers of the old name elsewhere in the project still need a look.

A test should pin down three things. A GSA element of a type that reaches the default branch still gets the base node polyline. The specially handled types still get their own item. An element with a missing node still yields null.